When this runs under Mono off Windows, EnvironmentDefaultEncoding returns Encoding.Default, which is UTF-8 or ASCII there. As a result, arbitrary bytes do not survive a round-trip through a string. Off Windows it should use a single-byte encoding where every byte maps to one char and back. Windows behaviour stays tied to the system locale.

EnvironmentDefaultEncoding currently returns code page 1252 only when CloudMode is true. CloudMode's getter always returns false, so in practice the property always gives System.Text.Encoding.Default. On .NET Framework under Windows that follows the system ANSI code page. Under Mono on other platforms, Encoding.Default is UTF-8 or ASCII. Neither maps every byte value to a distinct char. Invalid UTF-8 sequences, or bytes above 127 under ASCII, get replaced, so a byte-to-string-to-byte round-trip loses data.

I could switch everything to 1252, but that changes Windows behaviour that depends on the locale code page. So I only add a platform check: anything other than PlatformID.Win32NT gets GetEncoding(1252), and Windows keeps Encoding.Default. The comment on CloudMode needs updating too, since the encoding is no longer "always" Encoding.Default. Mono needs to provide code page 1252, which it probably does, but that is worth confirming. A test should run on a non-Windows platform, encode all 256 byte values with this encoding, decode them, and assert the bytes come back unchanged and the string length is 256.